Tidy two small spots in the FendaDex startup and uninstall code that store values in one-use locals: the command-line arguments before looping over them, and the message-box answer before comparing it. Behaviour must stay exactly the same; the goal is just easier reading.

Right now the code puts Command.GetCommandLineArgs() into allArgs, and allArgs is used only once, as the source of the outer foreach that checks each argument against keysToLookup. In the uninstall path, when Command.Display is Display.Full, the result of MessageBox.Show goes into res, and res is used only once, to set isUninstallOk by comparing with DialogResult.Yes. Neither local is used again, so both only add noise. I'll inline each expression where it's used.

Behaviour holds. A foreach evaluates its collection expression once, so GetCommandLineArgs is still called a single time. The dialog is still shown only under the Display.Full condition, and isUninstallOk gets the same boolean. Before inlining, I'll confirm that nothing later in the method reads allArgs or res. No new tests are needed. Any existing tests of argument matching or the uninstall prompt should still pass unchanged.